The EPJ Tilleggsinfo handler still refers to schema namespace classes by their old locations. The `Namespaces` alias points into the Kith XmlClasses namespace. The schema set is built through a long, fully qualified path under the EPJTilleggsinfo XmlClasses namespace. The namespace/schema definitions are being consolidated under the Messages level, so the handler needs to resolve them from there. It must keep building the same schema set for validation, and it should still compile.

Right now the handler imports `Kith.XmlClasses.Message`. It also aliases `Namespaces` to `Messages.Kith.XmlClasses.Namespaces`. When it builds the `XmlSchemaSet`, it ignores that alias and spells out `...Messages.EPJ.EPJTilleggsinfo.XmlClasses.Namespaces.EPJTilleggsinfo_2008_02_20.schema` in full. It does this because the Tilleggsinfo schema lived in a separate, message-specific Namespaces class. Now that the namespace holders sit together under `Messages.Namespaces`, I can point the alias there and write `Namespaces.EPJTilleggsinfo_2008_02_20.schema`. That removes the one-off fully qualified path and makes the alias the single way this file reaches schema definitions.

The `Kith.XmlClasses.Message` using looks unneeded here once the alias moves, so I drop it. I keep `Kith.XmlClasses`, since other types in the file probably still come from it. The `XmlResourceResolver` setup stays unchanged, so includes still resolve from embedded resources. I still need to check three things:
- `Messages.Namespaces` actually exposes `EPJTilleggsinfo_2008_02_20` with a `schema` member.
- Any other uses of the `Namespaces` alias in this file still resolve against the new target.
- Other handlers that used the old paths are updated the same way.

A test should load the schema set from this property, validate a known-good Tilleggsinfo message, and confirm that it compiles without errors and validates.